The achievement reward test fails when the 10 exp from BeBetter's first level pushes the player over a level boundary: it compares the in-level exp counter, which drops back on level-up. It should check the exp the player has actually earned, whatever the level thresholds.

Right now the test reads GameDataManager.MyGameData.Exp before claiming BeBetter's first-level reward and expects exactly 10 more afterwards. Exp is the progress within the current level: once a level is reached it resets, as the soybean test shows, where Exp is 0 after reaching level 3. If the reward's 10 exp completes a level, the counter falls below the saved value and the assertion fails even though the reward worked. Whether that happens depends on the player's starting exp and the level thresholds, which other tests now read from ValuesManager.GetLevelExp instead of hardcoding, so the configured thresholds can change.

I would rather not pin the player's starting exp or avoid thresholds. Instead I compare total exp across all levels, through a TestGame.TotalExp() helper that other exp-checking tests use as well. The diamond check stays unchanged. The test should still assert exp + 10, the row no longer waiting to give a reward, and the "5/20" progress text.